The actor construction method in ActorFactory has a local called `actTypeLower` that is just a copy of `actorType`. It is never lowercased, yet every data lookup goes through it. A reader reasonably assumes the data-store queries are case-normalised when they are not, and that invites wrong fixes later. The same tidy-up applies to a few other spots that name a throwaway temporary only to return or assign it once. I'd like the misleading alias gone and the code to say plainly what it does, with no change in behaviour.

Today the factory method takes `actorType`, does `var actTypeLower = actorType;`, and then sets `actor.Name` from `actTypeLower.ToLower()`. Every later call to `actorData.GetBool`, `GetInt` and `GetString` uses `actTypeLower` as the row key. Those calls cover hostile, interactable, pushable, health, attack ranges, animation frames, movement, sprite, immunity, abilities and brain. So the only lowercasing happens on the name. The lookups receive `actorType` exactly as the caller passed it. The variable name claims otherwise, and that mismatch is the whole problem.

The name is dangerous, not just untidy. Someone chasing a "row not found" for a mixed-case type would read `actTypeLower` and conclude the key was already normalised, then look elsewhere. Someone else might "simplify" by passing `actor.Name` to the lookups, which would quietly change which rows are read. Removing the alias makes the code state plainly that the name is lowercased and the lookups are not.

There are two ways to make name and behaviour agree. One is to actually lowercase the value and keep using it for lookups. That changes behaviour: any caller passing a type whose casing differs from the data-store keys would start resolving rows differently. I don't know how the data store compares keys, and that still needs a look before anyone considers it. This task is meant to be behaviour-preserving, so I take the other route. I drop the alias, call `actorType.ToLower()` directly for `actor.Name`, and pass `actorType` to every data call. The one `ToLower` call stays where it was, so `Name` is unchanged.

The same reasoning covers the small temporaries elsewhere that exist only to be used once. In `WallBrain`, the formatted sprite name can be assigned straight to `Body.SpriteImage`. In `Rules`, the passability result can be returned directly instead of going through `couldBePassable`. In the cell-info extension, `3 * info.damage` can go straight into the chained `VacuumPower`/`VacuumsLeft` assignment. Each of these keeps the same expression and evaluation order, so they are pure readability changes. I keep them together because they're the same kind of cleanup.

For edge cases, I have to hit every use of the old local. The method uses it in many property reads, in the abilities split on `splitDelim`, and in the brain-type lookup feeding the switch. Missing one would leave a compile error rather than a silent bug, which is reassuring. Nothing else in the method changes. The hardcoded `MaxOxygen = 30`, the `AnimationDuration` division by 1000, `SetLocation` with `MovementType.Placement`, and the parent assignment all stay as they are.

A test should pin down that building an actor gives the same result before and after. That means the same `Name`, same flags and numbers, same sprite, same abilities, and same brain type for a known type. It should especially include a type string whose casing differs from its lowercased form. That case shows `Name` is lowercased while the lookup still uses the original string. For `WallBrain`, assert the sprite matches the base name, a hyphen, and one letter from 'a' upward. For the vacuum rule, assert both fields equal three times the damage when the cell is next to space.